The Item class has some awkward code that makes it harder to read. The loop over item components uses an unclear variable name, itemco_mp. FindMaxExtents copies its point parameter into a local called offset that is never changed, so the name misleads. I want this cleaned up with no change in behaviour, as part of a wider tidy-up of naming and redundant code across the crafting scripts.

In the component loop the iteration variable is called itemco_mp. It is a Component, and the loop uses it to fetch the ItemComponent, add its gameObject to Components, and build ItemCode. The name is unclear and invites misreading, so I'll rename it to component. Inside that loop the ItemComponent is already held in itemComponent, so component does not collide with any other name there. I'm not checking whether the enclosing method has another local named component; the compiler will tell me if it does.

In FindMaxExtents, offset is assigned from point and never modified, so each comparison and assignment can read point directly. Vector3 is a struct, so the copy could never have mattered. The logic stays exactly as it is: x below maxes.x sets newMaxes.x, x above maxes.y sets newMaxes.y, y below maxes.z sets newMaxes.z, and y above maxes.w sets newMaxes.w. I'll keep the method's signature and return value unchanged.

Other files are getting the same treatment at the same time, such as the ExtentsionComponents misspelling in ItemGeneration. Nothing else depends on these locals. A test only needs to show that FindMaxExtents returns the same extents for points inside, below and above the current bounds, and that ItemCode is unchanged for a sample item.